Sending an SMS promotion always shows the "短信开始发送" notice and clears the template content and phone list, even when the sending call fails. Users lose what they typed and get a false success. Failures should be reported, and the form should keep its input.

Right now the send handler builds the options (content, sendObject, smsType "24") and calls StandApi.SinglePost<Result> for "sms.smsSending". It throws the return value away. After that it always shows the CountdownWindow saying sending has started, then resets MsgTemplateContent and SendPhones. The comment there even says the result is not inspected. So a rejected or lost request looks the same as a good one, and the user's input is wiped.

I'll keep the response and treat three cases as failure: a null response, a null Data, or Data.ErrCode other than 0. In each case I show a CountdownWindow saying "发送失败" with a retry hint and return early, so the reset never runs. I'm checking ErrCode because that is the field the Result's Data carries. Whether a Message field should be shown instead probably needs a look at Result. The comment has to be updated to match. A test should pin down that a nonzero ErrCode or a null response leaves both fields untouched, and that ErrCode 0 still clears them.